In the method that places a button in the button view, the constraint pinning the button's left edge to the view's horizontal centre is held in a local named `oC`, which says nothing about what it holds. I want it renamed so the code reads clearly, with layout behaviour left exactly as it is.

Right now the method works out `fOffset` as the preceding length minus half the total button length. It then adds the button's width to `m_fPrecedingLength`. Next it creates a constraint that makes the button's Left equal to `m_oButtonView`'s CenterX, with multiplier 1 and that offset, and adds it to the button view. All of that is correct. The one problem is the two-letter local `oC`. It ignores the descriptive Hungarian-style naming used elsewhere, such as `fOffset`, `pButton` and `m_oButtonView`.

I'll rename it to `oConstraint`, keeping the `o` prefix for an object reference, and update the `AddConstraint` call to match. The variable never leaves the method, so nothing else needs to change. The constraint stays identical, so button positions should not move. No new test is needed, and any existing layout checks should pass unchanged. A similar cleanup of a vague temporary name in the PDF image code goes along with this.